Calling GetChanges() on the store's typed DataSet returns a copy whose typed table property, such as tblSTORE_BuyFacture, is not hooked up to the real table. Copies should behave like the original typed DataSet, so that code reading the changed invoices through the typed properties works.

Norvivex_StoreDataSet has typed table properties such as tblSTORE_BuyFacture. They are probably backed by fields that InitVars fills from the Tables collection. The class does not override Clone. GetChanges and Copy probably call Clone, and base.Clone builds a new instance and its tables, but nothing runs InitVars on it. So the copy's typed properties probably stay null or out of sync with Tables["tblSTORE_BuyFacture"]. The copy also probably keeps the default SchemaSerializationMode instead of the source's.

I will override Clone in the usual typed-DataSet form. It casts base.Clone() to Norvivex_StoreDataSet, calls InitVars on the result, copies SchemaSerializationMode, and returns it. Patching GetChanges or Copy one at a time would miss other paths that go through Clone. A test should check that GetChanges() returns a Norvivex_StoreDataSet and that changes.tblSTORE_BuyFacture is the same object as changes.Tables["tblSTORE_BuyFacture"]. It should also check that the invoice data reads correctly from the copy.